The test for the Restrito ribbon's cash-closing screen (item 13), where an operator counts the cash, sees the difference and has a manager confirm the closing, is flaky. It puts its session and sale on today's date. Other tests sell for store 1 at the same moment, and the screen's wrong-value check reads every sale of store 1 in the session, so their sales leak into the totals this test asserts, such as the 30 in cash. The test should run on a session no other test touches, so its totals depend only on its own data. Other callers that open the screen should keep using today.

The test builds its own fixture. It inserts a CAIXA..AbertFechamento row for a fresh operator code, open from 8 to 18 today, plus a CAIXA..usuarios row and a CupomFiscal sale of 30 at 10 today for store 1 with that operator. It then opens the screen through AbrirFechamento, which sets barItemDataFechamento to DateTime.Today and chooses the operator in barItemOperador. Then it asserts on the cash line, Dinheiro(tela).Total being 30m, and goes on to the difference and the manager's confirmation.

The trouble is the date. The wrong-value check reads every sale of store 1 inside the session's window, not just this operator's sales. Tests that sell right now for store 1 therefore land inside the window, from 8 to 18 today, and change the sums. Whether the test passes depends on what runs beside it and when.

I could filter the fixture by operator, but the query belongs to the screen and changing it is out of scope. I could also use another store, but the screen and the other fixtures are probably tied to store 1. The cheaper fix is to move the whole session to a day in the past that nobody sells on. I take new DateTime(1990, 1, 1) and add operador % 3000 days, so each run gets its own day from the unique operator code, about eight years of spread, all well in the past, and two runs of this test rarely meet. The opening, the sale and the 18:00 close all come from that day, and the reason goes in a short comment, since the odd date would puzzle a reader.

The screen has to look at that day too, or it finds no session. AbrirFechamento takes an optional DateTime? dia and sets the date field to dia ?? DateTime.Today. Other callers keep today without any edit, and the summary gets updated to say so. One point needs a check: the lookup behind cbbOperador must list operators for the date chosen, because AbrirFechamento reads its DataSource right after setting the date and calls Single on the operator. If that list does not follow the date, Single throws. Two runs whose operator codes share the same remainder mod 3000 would still share a day, but only this test writes there, so that is acceptable.

The assertions stay as they are. The test should still prove that the cash total is exactly the 30 sale, and that the difference and the manager's confirmation work on that past session, now without sales from other tests.